The slingshot script works, but its trajectory, drag and launch code is hard to read. Locals have names that say nothing about their purpose, like dummy, orie, nair, comp3, opo, sp, travell, m_magnitude, userData and useT. Some GameObject.Find calls carry casts that do nothing. There are bare magic numbers: a literal 25 bounds the random rock type and a literal 0 picks the rock manager. I want the code to say what it means, with no change in behaviour, so that later work on the aiming preview and the focus box is less error-prone.

The script computes three related things. The first is the one-shot focus box, which uses a full pull and a 45-degree launch to find how far left a rock could land. The second is the drag-time auto-focus, which steps the path by explicit Euler and raycasts each step against the ground layer. The third is the aim preview, which steps the path, raycasts an offset ray against the fortress wall and writes line positions. All three are correct, but their locals are named things like dummy, orie, nair, comp3, l3, opo, sp and travell. In LaunchBall the rock is called userData and the full-pull factor is useT. Reading any of this means reverse-engineering each variable, so I am renaming them and leaving the logic alone.

The names I choose follow the role each value plays. The stepped point becomes nextPos and the current point becomes pos. The difference between them is step, and its length is stepLength. The sideways offset vector becomes side, the offset ray origin becomes rayStart and the horizontal distance becomes travel. In OnDrag, o becomes rawHitPoint. That name matters because hitPoint is later shifted by dragOffset in continuous auto-focus mode, and the grab-offset check has to keep using the unshifted point. m_magnitude becomes length. The full-pull value becomes computedMaxLength in both the focus method and LaunchBall. The auto-focus branch already has a computedLength for the current pull, and the two must not be confused. In the focus method hspeed is really a range multiplier, or the override, so it becomes rangeMult.

Some cleanups ride along. GameObject.Find already returns a GameObject, so the casts are dead weight. Dropping them keeps the same null behaviour. If SlingshotCenter is missing, the .transform access still throws, as it does today. In the wall-hit branch I fold the temporary toff straight into the coordtime addition, which gives the same arithmetic.

The magic numbers are the only spots where behaviour could shift. I am replacing the literal 25 in GetRockType with the rock type enum's count member. I am replacing GetMgr(0) in SpawnRock and the safety reload with the rock entry of the manager enum. Before I do that I need to confirm three things. The count member has to equal 25 today. The rock manager entry has to be 0. GetMgr has to accept that enum, or at least convert it implicitly. If the count differs, the set of random rocks changes, and the comment stating 0..24 would need updating. That is probably fine, but it still needs a look.

I also need to make sure the new names do not clash with other locals in the same scopes. The candidates are length in OnDrag, pos in the auto-focus loop, and step and stepLength inside the wall-calibration loop. The preview code already uses pos at its outer level, so that scope needs checking too. The compiler will catch any clash. Nothing outside this file should need to change, because every renamed symbol is local.

Since the intent is zero behaviour change, a test should pin down the observable outputs. These are the LineRenderer positions for a fixed pull, with and without a wall hit, and the focus box min and max for a known setup. It should also cover the velocity passed to Rock.Launch and the heat update. Beyond that, the random rock type should stay within the enum range, and spawning should still pull from the rock manager.